The "unbounded" sentinel 99999 is written as a bare literal in the diet tests, the sample program and the solver's sensitivity code, while `Diet.ii_con_max_number` also exists. These can drift apart. Every bound and every expected sensitivity limit should use that one value.

Right now the test fixture fills `ad_in_gvulup` and `ad_in_tchula_gvulup` with 99999.0. The expected `price_up` for the third variable is also a literal 99999. In the solver, the sensitivity code caps the upper side with `ii_con_max_number` but sets the lower side and `id_bound_price[1, j]` to a hard-coded -99999.0. The later comparisons against `ii_con_max_number` only work because both values happen to match. If someone changes the constant, the negative side and the tests stop agreeing with it without any warning.

I'll point everything at `Diet.ii_con_max_number`. In the solver the negative cases become its negation, and the sample program uses `JalviNia.Diet.ii_con_max_number`. I considered adding a separate negative constant but rejected it, because negating the one constant keeps the two sides symmetric by construction. The test should still check that the unbounded upper price limit equals the constant itself, and the dual values and lower limits stay as they are. I'll probably also search the project for any other stray 99999 literals.